The grid view code no longer builds against the current shared interfaces and enums. The select-mode entry point declares callback types that do not match the search-grid interface. The edit path asks for permission levels and a connection-lock type that no longer exist. Row loading reads a column property the adapter interface does not have. The Janus grid view should compile again and keep the same behaviour: selecting, permission-gated editing under a locked connection, and loading rows with forced columns. Until then the grid and the views built on it cannot be used or tested.

Several names in this view no longer resolve. EnterSelectMode takes its started and finished callbacks as WellaBex.Wcf.Interface.Action and claims to implement IEmbeddableSearchGrid.EnterSelectMode, so it probably no longer matches that member's signature. I will declare those two callbacks as System.Action, like the select callback that already uses System.Action(Of Object). The edit path checks AccessPermissionLevels.Change. The same grid's editing-cell check currently uses Modify. I take Edit as the level to use in both places, and I need to confirm it against the enum.

The edit method holds a connection lock in a Using block typed as ConnectionManager.IOpenConnection, and that type no longer resolves. The Using block only needs something disposable, so I will declare the variable as IDisposable. The comment says the lock exists to be released on every return path, and that still holds. Before I settle on this, I need to check that nothing in the block calls members of lockedConnection beyond Dispose. If something does, I need the real return type of LockOpenConnection instead.

In LoadRow, the adapter overload converts forceColumns with c.Inner, which IGridColumnAdapter does not offer. I will mirror the row handling: cast each column to JanusGridColumnAdapter and take its Column. That matches the existing comment that non-Janus adapters fail the cast, and a Nothing forceColumns still passes Nothing. The private LoadRow that takes GridEXRow shares its name with an Overrides member. VB then requires it to be marked Overloads, so I will add that.

Other parts of this class need matching fixes. The init-UI scope refers to a handler that does not exist yet, the delete check uses a CheckObjectStateMode member that needs verifying, and the late-bound detail-data loop needs an explicit element type and a cast. The schedule view also needs namespace qualification and abstract members, and the lookup view needs namespace qualification. Beyond a clean build, a test should pin a few things down. Editing must be refused without Edit access. The lock must be released when no item is current. Forced columns must load correctly through the Janus adapters. The select-mode callbacks must still be invoked.